Big-trade detection can't be tuned from the indicator's settings today. The only related input is the historical tick lookback in hours. Users want to set the smallest and largest single trade that counts as a big trade, a minimum price span, an optional basis-volume interval, and how many hours of history to keep. They also want to toggle historical-tick sourcing, the disk cache with CSV fallback, cache retention in days, how many bars show markers, and deep tick backfill for the footprint. Without these, results can't be fitted to different instruments or machines.

Right now this part of the Indicator18 partial class exposes only PowerTradeHistoricalTickHours (order 762, range 1 to 24, default 6) plus the _fpBackfilledInterval field. Thresholds for what counts as a big trade, how far back history goes, and whether ticks come from history or a cached file are not user inputs here. I'll add them as InputParameters in the 2235–2244 range. That keeps them in one block of the settings order and stays clear of the sound and alert-hub (2289–2297), DOM (2010–2032), footprint (2703–2710) and range-profile (2752–2754) groups that other files of the same partial class declare.

The other files put their settings and state fields at the top of their own partial section. I'll follow that, keeping the big-trade and footprint-backfill fields next to the code that uses them instead of in a shared file. Besides the inputs, this section needs its working state: the last subscribe attempt, incremental fetch and gap-repair timestamps; gap counters; the visible-range tick bounds; a flag for active historical-tick ingest; and the AbsorptionOptimalMaxSec constant of 3600. Some of these names are probably already referenced elsewhere, so I still need to check that none is declared twice across the partial files.

The defaults should leave behaviour mostly as it is: min volume 1, max 100000, span 0, basis interval 0 meaning off, 24 hours of history, historical ticks and the cache on, 7 days retention, display window 0 meaning all bars, deep backfill on. The ranges do not stop min single-trade volume from exceeding max, so the filtering code probably needs to handle or clamp that. Tests should pin the defaults, the zero-means-off and zero-means-all cases, and an inverted min/max pair.